Several host fixture builders each keep their own copy of the helpers that create a child object under a parent and that set a private serialized field. The copies have drifted apart. I want one shared pair of helpers that behaves the same for every builder.

In this file, Child creates a GameObject with the requested parts, parents it, and sets its local position and a zero local rotation. Set walks up the type's base classes until it finds the named field. Other builders have their own versions of both. Two copies of Set look only on the exact runtime type. One Child never resets the rotation. Another Child has no position argument and places the child at zero. A private field that a base class declares would be missed by the simple Set. I'll move both helpers into the shared Host class next to Placeholder and delete the local copies here and in the other builders. The call that went through ZombieKinds.Set becomes a plain Set.

The shared Set keeps the walk up the base types and adds DeclaredOnly, so each step looks only at that level's own fields. Child gets an overload without a position that uses Vector3.zero, which covers the callers that had no position argument. If the field name is wrong, the loop eventually reaches a null BaseType and throws instead of failing silently.

A test should check three things. Set must reach a private field declared on a base class. Child must give the child an identity local rotation. The overload without a position must place the child at zero.